Importing a data table fails when it has comment columns with no header text. Each such column has an empty name. That empty name goes into the case-insensitive name lookup, so a second blank comment column makes the load throw a duplicate-key error. Blank-headed comment columns should be accepted in any number while column order is still kept, and key-column detection should keep working.

Today addToInternalDataStructures appends every mapping's ColumnName to _columnNameList and also calls Add on _columnNameDictionary. That dictionary uses a case-insensitive comparer, and Add throws on a repeated key. An empty header is a legitimate case for comment columns, but two of them collide. I could give such columns generated names. That would leak invented names into anything that reads ColumnName, though. Instead I keep them in the list, so position and enumeration are unchanged, and skip them only in the dictionary. The comment I'm adding calls these comment columns. The guard itself tests only for null or empty, so I should check that feature columns can never reach it with a blank name.

Skipping those columns in the dictionary breaks the key-feature search. It maps every name in _columnNameList through _columnNameDictionary[cn], which would now throw KeyNotFoundException for blank names. So that projection has to filter out null or empty names first. Other places that index the dictionary by names taken from the list probably need the same review. A test should load a table with two or more blank-header comment columns plus a usable feature column. It should assert that no exception occurs, the column count and order stay intact, and the key feature column is still found.